The warehouse inspection save method in the channels business layer is hard to read and review. Its variable names say the opposite of what they hold: the grade object is called MinGradeSequence, the minimum sequence is called MaxGradeSequence, and the inspected price is just `val`. Other names are vague, like `result`, `objBL`, `objBLO` and `Percentvalue1`. A deduction amount is held as an untyped `object`, and a box-detail object is built but never used. I want the method cleaned up so the names match what they hold and the dead pieces are gone. Pricing, grading and saving must behave exactly as they do today.

This method reads the quote expiry status and the warehouse pricing. It builds a list of test results from the failed and passed tests and works out the device grade from the grade details. It then computes the inspected price from the full device price minus a percentage deduction, picks a device location, saves the label PDF, saves the inspection, and may send re-inspection mail when the quoted price is above the inspected price. The logic works. The trouble is that the names actively mislead. `MaxGradeSequence` holds the smallest `TestGradeSequence` among failed tests, falling back to the largest overall. `MinGradeSequence` is not a sequence at all but the `DeviceInspectionGrade` record that is picked. Anyone reading the grade block has to decode it twice.

My plan is a pure rename and tidy-up, not a restructure. The grade record becomes `objGrade` and the chosen sequence becomes `gradeSequence`. The pricing list becomes `lstWarehousePrice`, to match the name used in the Tortevio inspection path in the same class family, which gets the same treatment. `val` becomes `InspectedPrice` and `Percentvalue1` becomes `PercentageDeduction`, which mirrors the `obj` properties they feed. The two business objects become `objTransaction` and `objOnline`. The saved result becomes `inspectionResult`. I considered pulling the grade and price calculations into helpers. That would widen the change and make it harder to show that nothing moved, so I am leaving the structure as it is.

A few small things are not just names. `Percentvalue` is declared as `object` and then passed through `Convert.ToDecimal` again at its only use. The expression producing it is already decimal, because it is `Convert.ToDecimal(DevicefullPrice)` times an int over 100. Typing it as `decimal DeductionAmount` removes the boxing and the extra conversion without changing the value. In the config-pricing branch the price is floored after subtracting `Convert.ToDecimal(0)`. Dropping that subtraction gives the same floor. The `BoxDetailWarehouse` instance sets three properties and then nothing reads it. Before deleting it I still need to search the rest of the method to confirm nothing reads it. The sibling Tortevio method has the same dead box object, and I am removing it there as well.

Edge cases are about keeping the types identical. The comparison `obj.QuotedPrice > InspectedPrice` still compares against a decimal, as it did with `val`. `obj.InspectedPrice` still gets `Convert.ToInt32` of the floored decimal. `PercentageDeduction` is still reset to 0 in the config-pricing branch before it is assigned to `obj.PercentageDeduction`. The grade fallback also keeps its behaviour. When no failed test matches, the nullable `Min` yields null and the `??` falls back to the maximum sequence. `FirstOrDefault` can still return null, which the later null checks on `objGrade` already handle.

Other files in the channel layer are getting the same kind of cleanup. This includes the Tortevio and Frank inspection paths and `GetWarehouseInspected`, where redundant casts and an unused `CurrencyID` local go away. I should keep the naming consistent across them. Each of those renames also needs to stay local, and each dropped cast needs its property types checked so it still compiles without an implicit conversion problem.

A characterization test should pin down the outputs for a fixed set of inputs. One case has failed tests matching grade details and a non-zero percentage deduction. One has no failed tests. One has the config-pricing site flag set. For each, the test checks `ActualPrice`, `InspectedPrice`, `PercentageDeduction`, `PhoneGradeID`/`PhoneGrade`, and the object returned from `SaveInspection`. The results should be identical before and after. It should also check that the re-inspection mail branch is still taken when the quoted price exceeds the floored inspected price.